The loop that shrinks a label's font until its text fits leaks GDI font handles. Every 0.5-point step creates a new Font and drops the previous one without disposing it. Intermediate fonts should be released promptly, but the label's own Font must never be disposed.

Right now the shrink loop repeatedly builds a new System.Drawing.Font half a point smaller and assigns it to testFont. It then re-measures with TextRenderer.MeasureText until lb.Width is no longer below the computed threshold. Each replaced Font stays alive until the finalizer runs. On a long text or a narrow label, that can mean many undisposed GDI handles per call. testFont probably starts out as lb.Font, so I can't dispose the old value unconditionally. That would kill the font the label is still using.

So I'll create the smaller font first. I dispose the old testFont only when it is not reference-equal to lb.Font, then swap. I compare with ReferenceEquals rather than Equals because Font equality is by value, and a value-equal copy would be wrongly spared. The final testFont is kept for the caller. What happens to it afterwards needs a look. A test should confirm that lb.Font stays usable after shrinking, even when the loop runs zero times or many times.